The older Controller's LAN start-up exists twice. InitLocalNetworking still sits in this Controller piece, and the same code was copied into the partial that the setup wizard calls. The static LAN, configuration and session fields are also declared both in the old Controller pieces and in the partial that the old screens read. Two copies of one definition drift apart, and they would clash if the old pieces return to the build. Each of these members should be defined in exactly one place, and the wizard's network setup should behave as it does today.

This piece, probably Controller.2.cs going by the other partial's comment, still holds InitLocalNetworking. The method returns at once for a local installation. Otherwise it creates a LocalEnvironment, hooks LocalServerChanged and LocalServerElectionNeeded, and calls StartLocalNetworking(resetEnvironment). It then builds lanServer and lanClient and attaches the client status handler before anything can start the client. For StaticServer it starts the server only if ServerRunning is false. For StaticClient it starts the startup session and the news timer only while StartupSessionCompleted is false. Any exception is logged with Debug.WriteLogLine. The LAN-start partial holds a copy of this method, which now refers to SingleInstallation instead of Local. That drift is exactly the risk of keeping two copies.

I delete the method here rather than keeping both or fencing one off with a conditional. A fenced copy would go on drifting, and the partial is the one the setup wizard calls. For the same reason I remove the duplicated statics from the other Controller pieces: ProductInfo, ConfigLocal, ConfigGlobal, ApplicationSession, networkHardware, mainMessageLoopForm, LocalEnvironment, lanServer, lanClient, dataBasedir and programStart. The private controllerKnownLanServer and testStaticServerReachableTimer fields go with them. The partials' doc comments then say "moved here" instead of "copied". Whether anything still in the build reads the two private fields still needs a look.

The remaining copy must keep the behaviour that matters. The handler is attached before the client starts, a second run with resetEnvironment does not start a running server again, and failures are only logged. A test should pin down that the project builds with one definition of each member. It should also check that a single installation returns without creating a LocalEnvironment. Finally, a repeated call with resetEnvironment should start the static server only once, and a static client should not start the startup session after it has completed.